The plugin sources have using directives that don't compile. Several treat classes such as LogEntry and MultiRegionUtils as if they were namespaces. Others name namespaces that don't exist or that the file never uses. The plugin should build cleanly again, and each file should import only what it actually relies on.

This file imports Melnotro.Designer.Mechatronic.Contracts.LogEntry as an ordinary namespace, but LogEntry is a type inside Contracts. Other files use the same pattern for MultiRegionUtils. A plain using directive cannot name a class, so these fail to compile. What the files want is the nested members, so the right fix is a using static directive on the same type. Spelling out LogEntry.Something at every use would also work but means touching far more code. The file also pulls in the Base, Design.Board, Design.Hosting and Design.Window namespaces under PtcCreo.Plugin. I am dropping them because they are probably unused or do not resolve. Before removing each one I still need to check that nothing here depends on them.

The sibling files get the same cleanup. In one file the ErrorHandlingService alias becomes a static import of MechatronicAddin. In another, a fully qualified DesignChangeItemsViewModel path has to point at Contracts directly. One hazard with static imports is that they can bring in member names that clash with local ones, so I should look for ambiguities. The real test is a clean build of the whole plugin. Behaviour should not change at all.